A role has no place to keep its lodes (矿脉). Lode data needs to be loaded and saved with the role, like emblems or thrones already are. That way gameplay code can look up a lode by id, or find which lode a hero is stationed in.

The role class already owns many per-role collections, for example EmblemContainer, ThroneContainer and HeroSpiritContainer. Each is exposed as a property with a private setter. Each is built in the constructor through AddDContainer with the same role and data arguments, so it is probably loaded and tracked for persistence with the role. Lodes have their own container keyed by RedisConst.KEY_USER_LODE, but nothing creates it on the role. So no lode state would be read or written, and callers have no way to reach it.

I am following the existing pattern and not inventing a lazy accessor. I add a Lodes property and register it right after Emblems in the constructor, which keeps loading consistent with its siblings. The other type already forwards Lodes to this.Role.Lodes, so the role property has to exist for that to compile. A test should check three things: a role built from data exposes a non-null Lodes, Get(id) returns stored lodes, and GetHeroInLodeEns returns null when the hero is in no lode.